Deserialising a saved dictionary add or remove undo command gives back the wrong kind of object. Each command should rebuild itself as its own type, so that undo/redo history with dictionary edits can be saved and restored correctly.

Both DictionaryAddUndoCommand<T, U> and DictionaryRemoveUndoCommand<T, U> implement Deserialise by calling JsonConvert.DeserializeObject<DisableModifier>. That is probably a leftover from copying another command's implementation. As a result, the returned object is a DisableModifier and not the command that was serialised. Any caller that casts the result back to the dictionary command, or that replays it as an IUndoRedoCommand, gets the wrong type or loses the key and value data. The fix is to deserialise into the class's own closed generic type in each class, using the same JSONSerialiseInfo.DefaultSettings. Newtonsoft can build it directly because T and U are already bound on the instance doing the call.

I'm leaving Populate alone. Nothing else needs to change, though other command classes probably deserve a quick check for the same slip. A test should serialise each command with a concrete T and U, call Deserialise, and assert that the result is of that exact type and carries the same dictionary key and value.